When an episode is published, the Facebook poster can post the wrong episode. If a second publish happens before the first background post runs, the first post carries the second episode's details. Failures are also invisible or fatal. A missing "access_token" setting, or a post that Facebook refuses, throws on the background thread where nothing catches it. Each publish should post the episode it was called with. Any failure should be written to the console as an error message, so users can see why nothing appeared on Facebook.

Right now RunCommand stores the cast PodcastInfo in the field pi and starts a thread on UpdateFacebook, which takes no arguments and reads pi when it runs. The read happens later, on the worker thread. If two PublishEpisode calls arrive close together, the second assignment can land before the first thread reads the field, so both posts use the later episode. UpdateFacebook also has no exception handling. Indexing config["access_token"] throws KeyNotFoundException when the token was never set. fc.Post throws when Facebook rejects the request. Either exception escapes a background thread that no caller can catch.

I'll copy pi into a local variable in RunCommand and start the thread with a lambda that passes that local to UpdateFacebook, which will now take the episode as a parameter. That way each thread gets its own episode. I'm keeping the pi field assignment, since other code may read it, and that still needs a look. Locking the field wouldn't solve anything, because the problem is when the value is read, not concurrent access.

Inside UpdateFacebook I'll wrap the whole body in try/catch and write ex.Message to the console. The body covers the token lookup, building the argument dictionary, the per-key logging that masks the token, and the post. The Twitter plugin has the same shared-field pattern and silently swallows its errors, so it gets the same two fixes.

For the test, I'll publish with only an access_token and no message or link, then wait for Facebook's refusal text to appear in the console. That pins down that errors are reported instead of lost.